The Docker preferences page still assigns the old transfer modes: LocalUrl for local Docker and SharedFolder for remote Docker. Data transfer now works through file-based and streaming modes, so saving this page should set local mode to file transfer and remote mode to streaming.

When the settings are saved, the page sets settings.ContainerDataTransfer from settings.DockerMode. Local mode gets ContainerDataTransfer.LocalUrl and every other mode gets SharedFolder. Users cannot pick the transfer mode here. Now that transfer is modelled as File versus Streaming, these two values are out of date, so I keep the same branch and map Local to File and anything else to Streaming. The choice stays derived from DockerMode rather than becoming user-selectable, because the page's existing design fixes it per mode. The nearby comments still talk about LocalUrl and SharedFolder, so they need rewording to name File and Streaming.

Other code probably still refers to LocalUrl and SharedFolder: the enum itself, settings persistence, and the containers that consume the setting. Saved settings that hold the old values may need migrating. All of this needs a look. A test should check that saving in local mode stores File, that remote mode stores Streaming, and that switching from remote back to local resets the value to File.